The rule for building a WHERE body is copied in several places: conditions joined with " AND ", and "1=1" when there are none. It appears in the UPDATE and DELETE builders in the data layer, in the service's update/delete parsing, and in the query params' WhereSql. Each copy can drift on its own. I want one shared rule so every statement builds its WHERE body the same way. Behaviour should not change.

Today the UPDATE and DELETE builders in Grady.Data each write `where.Count == 0 ? "1=1" : string.Join(" AND ", ...)` inline. The service's BuilderParse for ParamUpdate and ParamDelete has the same expression, and so does the WhereSql getter on the query params. I'll put this in one small internal static helper in Grady.Data that takes an IEnumerable<string> and returns the AND-joined text, or "1=1" when empty. The builders pass a lazy Select. That Select increments the shared counter `i` to number the parameters, so the helper must enumerate it exactly once, and after the SET list is built. Calling ToList once inside keeps that ordering. Calling Count() and then Join would run the Select twice and shift the parameter numbers.

The Core files need `using Grady.Data` where it is missing. The helper is internal, so Grady.Core must sit in the same assembly or have InternalsVisibleTo; that still needs a look. A test should pin down three things. An empty condition set gives "1=1". A single condition gives just that condition with no separator. For UPDATE, the WHERE parameters keep going on from the SET indices, for example SET a=@0, WHERE b=@1.